The generated view class for the Database Index page imports a dozen or so namespaces it never uses. These include BRARENEX.Core, BRARENEX.Core.Helpers, BRARENEX.Web.Common.Utils and several BRARENEX.Web.Models sub-namespaces such as Projects, Servers, Backups, Domains and Plans. The project will not compile cleanly when some of those namespaces don't exist in it, and the clutter hides which dependencies the page really has. The page should import only what it needs and keep its existing model type and behaviour. This is part of a wider cleanup of stale imports across the generated views.

The page class _Page_Views_Database_Index_cshtml derives from WebViewPage<BRARENEX.Web.Models.Shared.TemplateModel>. Its header brings in many namespaces, some inside #line blocks that point back to lines 11 through 23 of the Index.cshtml source and some bare. Most of them look like leftovers from other views: Projects, Servers, Slave, Websites, Backups, Domains, SslCertificates, Packages, Plans, AdminIndividualSales, plus BRARENEX.Core, BRARENEX.Core.Helpers, BRARENEX.Web.Common.Utils and BRARENEX.Web.Common.Utils.Models. The model type is fully qualified and BRARENEX.Web.Models.Shared is imported on its own, so the page probably depends on none of the others. If any of those namespaces is absent from the project, the file fails to build for nothing.

I'll drop each unused using. I'll keep the surrounding #line / #line default / #line hidden scaffolding and leave the directive slot empty. That keeps line mapping stable and the file matching what the Razor generator emits. I could delete the whole #line blocks instead, but that breaks the file's structure for no gain. The same treatment goes to the sibling generated views, which carry the same kind of unused imports. One of those also contains a factory naming view classes that aren't in the project, and that one has to be fenced off from the build rather than just pruned.

Before removing each namespace I still need to check the page body for unqualified type names or extension methods that could come from it, for example helpers in Core.Helpers or Common.Utils. A missed one only surfaces at compile time. The test is simply that the project builds and the Database Index page renders with the same output as before.